The missile pool still uses names copied from the bullet pool. Its cached prefab field is called a bullet resource, and that name is misspelled. The private factory method and the locals in the fetch path also say "bullet", and so do the comments. This makes the class confusing to read next to the real bullet pool. I want the names and comments to describe missiles, with no change in behaviour.

The pool hands out missiles by taking the last entry of unuse_missile_list, reactivating it and calling SetData with attack_id and damage. When the list is empty it instantiates a new one. The instantiating method is called CreateBullet. It lazily loads "GameScene/Missile" into a field named bullet_resouce and parents the new object under the object found as "BulletPanel". None of this is wrong. The names are simply inherited from the bullet pool, and the field name is misspelled, so a reader can't easily tell which pool they are in. I'll rename the field to missile_prefab, rename CreateBullet to CreateMissile, and rename the reused local to missile. I'll also update the "bullet" comments in the fetch path.

I'm keeping the "BulletPanel" lookup string and the resource path exactly as they are. Those are scene and asset names, not code identifiers, and changing them would break the lookup. Because CreateBullet is private, the rename stays inside this class. The method near the position reset still names its object bullet. I'm leaving it for this pass, though it probably deserves the same treatment later. No behaviour should change: LIFO reuse, SetData on both the reuse and create paths, and the single lazy prefab load all stay identical. A test only needs to confirm that the pool still reuses the most recently returned missile and still applies fresh data each time.